When a radio is parsed from JSON, its nested place and language objects come back without an item id of their own, because they are built with a null id. Anything that later needs those ids, such as browsing into a radio's place or language, cannot identify them. Parsed place and language objects should carry the ids present in their JSON.

Today `Radio.FromJson` passes `null` as the id when it calls `Place.FromJson` and `Language.FromJson`, and the doc comment even says so: those nested objects carry no item id. The JSON for each nested object probably already includes its own identifying fields, since `Id.FromJson` reads an id from a token elsewhere (Stream, for example). So the information is there, and we simply throw it away. The most direct fix is to read the id from the nested token, `json[Fields.Place]` or `json[Fields.Language]`, and pass that in. That keeps the existing `FromJson(Id, JToken)` signatures that the concrete-parser table relies on, so I don't need a second overload.

An edge case is a radio with no place or language. Then the nested token is null. I need to check that `Id.FromJson` tolerates a null token, or at least that `Place.FromJson` and `Language.FromJson` still return null before they touch the id. The doc comment on `FromJson` has to be updated to match. A test should parse a radio whose place and language have ids and assert that those ids come through. It should also parse one with the place and language missing and assert that both are null and nothing throws.